The view models for the documents and search tabs need the web view service to tell them more of the app's state. Today they have to reach into the update, layout and search services themselves, or keep their own copy of the screen split mode. I want the web view service to offer, with change notification, whether updates are installing, whether the left pane is pinned, the current configuration, the selected search result and the current split mode. View models could then bind to one source and refresh when any of these change.

Right now DocunetWebViewService holds docunetUpdateService, layoutService and the search results, but it does not pass any of that state on. HandleSplitModeChanged gets a ScreenSplitMode and acts on it, for example through its HasBeenSplit handling, but it never stores the mode anywhere a binding could read it. A view model such as the new DocumentLibraryPageViewModel, which already depends on IDocunetWebViewService, would otherwise need its own handle on each underlying service and its own subscription to each one.

I'll add read-through properties that forward to the owning services: InstallingUpdates from docunetUpdateService, IsPinned and DocunetConfiguration from layoutService, and SelectedTableItem from SearchResults. SelectedTableItem uses null propagation because SearchResults may not be set yet. I'm forwarding rather than copying so there is only one source of truth. The cost is that change notification has to be relayed. In the constructor I subscribe to InstallingUpdatesChanged and raise InstallingUpdates. I also filter layoutService.PropertyChanged so that only IsPinned and DocunetConfiguration are re-raised, and I re-raise them under the same names. That only works if layoutService raises exactly those names, which I should confirm. SplitMode is different because nothing else owns it. It gets a backing field with SetProperty, defaults to Regular, and is set at the top of HandleSplitModeChanged so listeners see the new mode before any other reaction runs.

SelectedTableItem has no relayed notification here. If its consumers need live updates, that still needs a look. The interface needs the five getters added. Tab is now ambiguous, so I'll add an alias pointing to Docunet.Model.AppData.Layout.Tab. The Updates and DataAccess usings look unused and can go, but I'll confirm that when I build.

Tests should check four things. Toggling the pin on layoutService should raise IsPinned on the web view service. Firing InstallingUpdatesChanged should raise InstallingUpdates. A split mode change should update SplitMode and raise its notification. Unrelated layout property changes should not be forwarded.